In DeathMenu's random item roll, the weight names do not match what each index produces. The comment says index 0 is a gem, 1 is armor and 2 is a held item, but the array reads equipment, gem, misc. Rename them so each weight visibly matches its outcome.

GetRandomItem builds its weight array for AI.FuzzyLogic.ChooseState as equipmentWeight, gemWeight, miscWeight. The comment beside it says index 0 rolls a gem, 1 armor and 2 a held item. So the name in each slot contradicts what that slot yields. All three are 1f, so the odds are equal and nothing misbehaves today. Still, anyone who later tunes "gemWeight" would actually change the armor chance. That hidden trap is the real problem.

I will rename the weights to gemWeight, armorWeight and heldItemWeight and order the array to follow the comment's index mapping. I'm choosing renaming over reordering the branches that read rand, because the comment already documents the index meanings. The values stay at 1f, so behaviour does not change. I still need to check the code that switches on rand to confirm 0, 1 and 2 really mean gem, armor and held item. A test could fix one weight high and assert that rand selects the matching category.